The test for the guard against a second city load in one session does not reflect what actually happens in play. It seeds the room cache and the furniture-by-room-type table by hand and runs set-up twice back to back. It then expects the reloaded room to be gone from the cache entirely. What we want pinned down is the real sequence. A first load fills the caches. A second load then swaps in a fresh preset and furniture list for each room it reloads. Rooms it does not reload keep their entries. Otherwise a broken second load could pass unnoticed.

Right now the test builds three resource buckets by hand: RoomClassPreset, RoomTypeFilter and FurniturePreset. It puts "Bar" and "Office" in each and adds two presets to furnitureRoomTypeRef. It then calls BuildingLoader.Postfix twice in a row and loads "Bar" once. It expects two set-up lines, then "removed 2 leftover entries and 1 furniture lists". Afterwards the room bucket must no longer hold "Bar". That last expectation describes a cache that ends up missing the room that was just loaded. No real session looks like that: the first load is what fills these caches, and the second load should leave them filled, with the reloaded room replaced rather than dropped.

So I want the test to run two sessions. The first runs set-up and loads "Bar" and "Office". I keep the hand-made filter and furniture buckets, but "Bar" only. With no hand-made room bucket, the first run should report one leftover entry and no furniture lists for 'Bar'. That entry is probably the seeded filter. After that run I read the room bucket out of resourcesCache and keep the "Bar" and "Office" presets. The second session runs set-up and loads only "Bar". It should log "set-up run first+1 finished", then one leftover entry and one furniture list removed for 'Bar'. I'm putting set-up plus loads into a small local helper so both sessions read the same way. That is better than calling Postfix twice back to back, which hid whether loads between runs mattered.

The assertions that matter are identity-based. The "Bar" preset after the second load must not be the same object as before. "Office" must still be the very same object, since it was not reloaded. The filter bucket must not hold "Bar". The unrelated FurniturePreset bucket must still hold "Bar", so the cleanup stays scoped to room-related types. The furnitureRoomTypeRef keys must be exactly the old Office preset and the new Bar preset. I compare them as a set because the dictionary's order isn't something I want to depend on.

The fixture also loses its "Office" seed. Office now comes from a real load, and a pre-seeded copy would count as an extra leftover and skew the numbers. This depends on the harness's LoadRoom actually putting presets into resourcesCache and furnitureRoomTypeRef. That probably needs a look alongside this, since the old test never relied on it.